The data-access save methods decide between insert and update by comparing the action argument to a bare 0. That magic number hides what it means and drifts easily from the shared action codes. The insert-or-update choice should be spelled out with the project's named action code, the same way in every data-access class.

In this inspection-district save method, `action == 0` is tested twice. The first test picks which parameter array to build. The second picks SP_INSERTINSPECTIONDIST or SP_UPDATEINSPECTIONDIST. Any other value falls through to update. The same literal appears across the sibling BraraVexDA classes: fire station, firefighter, response district, field values, building plan, and the sync code's UpdateAccessRow. So I want to replace the literal everywhere at once, not only here. I'll compare against `(int)DataActionCode.NEWY` from WelbeVo.DataAccess.Interface. That needs the extra using directive in each file.

I'm leaving the `int` parameter alone and not switching it to the enum type. Changing the signature would touch every caller, and the callers may live elsewhere and still need a look. The cast also keeps behaviour identical only if NEWY's underlying value is 0, so I need to confirm that. Both checks must change together. Otherwise the insert statement could run with update parameters. A test should save with the NEWY code and with some other code, and assert that an insert and an update happen respectively.